Several members that AlignFacesCommand and its icon rely on have names that say nothing about what they are. The command registry entry for the pixel grid, the triangle index on a placement, the machine's pixel pitch and the icon's outline stroke width all look like random letters. This makes alignment and snapping code hard to read, review and change safely. Related members used by the importer, support column designer and view commands have the same problem. I want these members to carry descriptive names everywhere they are used, with no change in behaviour.

Today AlignFacesCommand checks AppSettings.GetSettings().ShowPixelGrid. When it is false, the command calls a toggle on CommandRegistry.admt and sets WasInvisible, and on apply or cancel it calls the same toggle again to hide the grid. Preview passes e.Mesh, e.position and e.aexp to FindClosestFaceVertex, so aexp is evidently the triangle the pointer hit. SnapToGrid reads pixel spacing from GetSelectedMachine().apjn(), and the icon passes akek as the stroke width to DrawArc. The logic is fine. The trouble is that none of these names say what the value is, so every reader has to work it out again from context.

I'll rename at the declarations and update every reference: admt becomes PixelGrid, aexp becomes triangleIndex, apjn becomes GetPixelPitch, and akek becomes OutlineStrokeWidth. The same sweep covers the other registry entries (Delete, PartSelection, Deselect, ReplaceCommand, SupportColumnTool), the machine accessors GetMaxHeight, GetUsableSize and GetBuildArea, the ConflictChoice members KeepSize, ScaleAll and Scale, and the OutlineNode Position and Normal fields. I could add explanatory comments or thin aliases beside the old names instead. That would leave two names for one thing and keep the opaque one in use, so a straight rename is cleaner.

This has to be a pure rename. The grid toggle method keeps its current name and is still called twice, once to show the grid and once to restore it. SnapToGrid's arithmetic and the DrawArc angles stay the same. Other unclear names such as arvi, jqr and lwd are out of scope here. Some comments elsewhere still cite old names, for example the one mentioning apjv() and the one listing aazn, aazp and aazq. Those comments probably need a look so they don't point at names that no longer exist. Since the members are renamed, every caller must be updated at once or the build fails. I still need to check for any reflection or string-based lookups of these members.

For testing, the main guarantee is that the project compiles and behaviour is identical. With ShowPixelGrid off, the align command should show the grid during the command and hide it again on both apply and cancel. Snapping should give the same coordinates for a given machine pixel pitch as before. The import scale dialog choices should still map to the same outcomes: keep size, scale this part, or scale all parts.